The About box in EQLaunch cancels every close so that it hides instead of being destroyed. That cancel also applies when the application itself is exiting, so it can block or stall shutdown. User closes should still just hide the box, while an application exit should let it close and be disposed.

The About_FormClosing handler sets e.Cancel to true on every call and then hides the form. That suits the user clicking the close button, because the box can be shown again later. But the handler never looks at the reason for the close, so Application.Exit is cancelled too, and the About form stays alive. I could unhook the handler during shutdown or override OnFormClosing. Checking e.CloseReason is simpler: the argument already carries it. I will cancel only when it equals CloseReason.UserClosing and keep hiding the form as before. Other reasons, such as a Windows shutdown or the owner closing, will then go through, which I think is right. I should probably confirm nothing else depends on the form staying alive.

The existing test already checks that Close leaves the form hidden and not disposed. I will extend it with a second case. It shows a fresh About, calls Application.Exit with a CancelEventArgs, and asserts two things: Cancel stays false, and the form ends up disposed.